Two things go wrong with a NET V2 unit in the memory manager. Loading a stored memory with OK does not send the memory selection to the unit, and it does not take on that memory's name. Separately, cancelling a memory update part-way leaves the unit suspended, so polling never starts again. The load should select the memory on the unit and carry its name. A cancelled or aborted update should hand the unit back to normal polling.

When the memory manager's OK handler loads a memory ("M"), it does not send PresetMemoria to a NET V2 unit. It also leaves CurrentName and MemoriaEdit.Sets.Name as they were. In that branch I will send PresetMemoria with m_Focus + 1 when Drv_NETV2 is set, and copy Memorias[m_Focus].Sets.Name into both name fields.

In the background updater, phase 17 sets Suspend to true, and only phase 48 puts the box back. The cancel phase 143 resets counters and does nothing else, so after a cancel the box stays suspended. The final phase 128 has the same gap. I will have both 128 and 143 clear Suspend and set ReadyUpdate to 1. The "no driver or not connected" check currently sits after cSocket.Flush and Exclusive, which already use Drv_NETV2. I will move it ahead of ReadyUpdate being zeroed, so that an unconnected target jumps straight to 128 and never touches the socket.

For the test, the old step that called Control_Vars_EditorV2 directly becomes a real pass through the manager: select row 4 and click bOk. It then checks that MemoriaSeleccionada becomes 2 and CurrentName becomes "STAGE". It also opens an update, waits for Suspend, clicks bCancel, and checks that Suspend is false and ReadyUpdate is 1.